In the CPU configuration editor's undo and redo handlers, the snapshot taken from the undo or redo stack is held in a local called `modifyComDevice`. It is not a communication device. It is a `LoaclBusAccess` copy of the local bus module groups (BD, ED, EX). The name misleads anyone reading or maintaining the undo/redo logic, especially where it sits next to the live `loaclBusAccess` it is compared against. Please rename it so it says what it holds. Behaviour of undo and redo must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Both the undo path and the redo path start the same way. If `CPURevokeDatas` (or `CPURedoDatas`) is empty, they return. Otherwise they take the last entry, a `LoaclBusAccess`, into a local named `modifyComDevice` and return if it is null. The local is then compared group by group against the live `loaclBusAccess` through `Dealdata` on `BDCfgs`, `EDCfgs` and `EXCfgs`. Later, it supplies `modifyTl` through `GetModuleConfigType(type)`, and the module count difference is taken from that.

The problem is only the name. "ComDevice" points to the network/communication device objects handled elsewhere in this UI, such as the `comDevice.comModes[0].slaveDevices` code in the copy handler. Here, though, the value is a snapshot of the local bus. The name was probably copied over from similar network-side undo code. In a method that also holds `loaclBusAccess`, a reader has to work out that both variables are the same type and that one is the saved state and the other is the current state.

I'll call it `modifyLocalBus`. The `modify` prefix stays so it still pairs with `modifyTl`, which is derived from it. `LocalBus` states what it is, spelled correctly this time even though the type name `LoaclBusAccess` and the `loaclBusAccess` local keep their existing misspelling. Renaming the type or the live local would reach into serialization and other files. That is a much larger change and out of scope. I could also have named it "snapshot", but that loses the pairing with `modifyTl`.

The rename has to be applied consistently in both handlers. In each, that means the declaration, the null check, the three `Dealdata` calls and the `GetModuleConfigType` call. Nothing else in these methods reads the old name, and these locals do not escape their methods, so no callers are affected. The same cleanup touches neighbouring files: `CopyLoaclBusAccess` gets a `source` parameter instead of `com`, `locations` becomes `location` in the copy handler, and the two `_metaObject` locals in the drag/drop code become `networkMeta` and `localBusMeta`. In each case I'll check every use inside the enclosing block, including `finally` blocks and comments, so nothing still refers to the old name.

There are no semantic edge cases, but the comments around this code describe behaviour worth keeping intact. The last differing group wins, in the order BD, then ED, then EX, and `IO` means nothing differs, so nothing is recorded and the undo snapshot stays. On redo, the current state is pushed back through `AddCPURevokeDatas(loaclBusAccess, false)` before the change is replayed. None of that changes. The two comparison arguments must not get swapped by accident, because `Dealdata`'s argument order may matter.

For tests, a pure rename needs the build to succeed and the existing behaviour to hold. Undo after adding a module to one group should restore the previous module count in that group and push a copy onto the redo stack. Redo should reapply it. When both BD and EX differ, EX should still be chosen. With empty stacks, both handlers should still return without touching the object manager.